After opening a file, the player's reported duration can differ from the position it reports once playback reaches the end, so position and length disagree in the UI. Opening a new file can also keep the previous file's protected (encrypted) state. Both should reflect only the newly opened file.

Today Open calls Close and then sets everything for the new file, except isEnc. Whatever the previous file left there carries over. Form1 re-applies protection through SetProtection after a protected file is opened. So the right default in Open is to set isEnc to false, and let that later call set it again when needed. I leave the protection handling itself alone.

The duration is computed inline as totalSamples * 1000 / samplesPerSec. The position is probably converted from samples to milliseconds through ToMs. If the two round differently, GetPos at the very end does not equal duration, and anything that compares them can be off. Using ToMs(totalSamples) makes both values come from one conversion. I should confirm that ToMs is what GetPos uses. A test should play a file to its end and check that GetPos equals the duration. It should also open a protected file, then an ordinary one, and check that the second is not treated as protected.